Impact and vehicle-destruction notifications in the exact impact manager are sent with message identifiers that do not match the rest of the codebase. Hits on bichos go out as TM_IMPACTO, and passengers of a destroyed cabin get TM_VEHICULO_HIZO_MORIR. Other senders use different names for the same idea, and RecibeMensaje is called with inconsistent argument types. The manager should send its hit notification through the shared "you are impacted" message and its destroyed-cabin notification through a shared identifier. Then receivers handle every hit the same way, whichever system caused it.

Right now CGestorImpactosExacto calls RecibeMensaje in several places. When a habitáculo is destroyed, it walks the passenger list with Begin_RecorridoListaPasajeros / NextPasajero and sends each pBicho TM_VEHICULO_HIZO_MORIR with a null payload. When occupants or bichos are hit, it sends TM_IMPACTO. That happens in the loop over m_CBicho_Iter, in the special case for the driver pPaxConductor, in the branch that hits the driver when he is alone or a random non-driver passenger otherwise, and in the final loop that hits every iterated bicho. The payload is either msgImpactoLocal or pMensaje. These values are passed straight as TMensaje members, with no integer cast.

The underlying problem is that the project has grown several names for "you have been hit": MSG_IMPACTO, MSG_DISPARO, MENS_IMPACTA, MSG_LA_HAS_DIO_ERES_IMPACTADO, and here TM_IMPACTO. Other call sites are being moved to (int)TMensaje.MSG_ERES_IMPACTADO, so RecibeMensaje probably takes an int identifier. A receiver that switches on one canonical value would quietly miss hits sent under any other name. This manager is a main source of damage, so it has to follow the same convention.

I will not add aliases or keep the old names mapped onto the new one. I will send (int)TMensaje.MSG_ERES_IMPACTADO directly at every impact site, matching the pattern used elsewhere. The cabin-destruction notice gets its own identifier, MSG_HABITACULO_DESTRUIDO, and keeps its null payload. Reusing the impact message there would be wrong, because the passengers are being told about the vehicle's fate, not handed an impact struct. I leave the payloads as they are: msgImpactoLocal in the loops and pMensaje in the single-passenger branch. The surrounding logic also stays as it is: the EstaMuertoOMuriendo checks that decrement nNumOcupantesAMorir, and the dmgPorPax comparison against GetVidaActual.

One edge case is ordering. After the impact messages in the occupant loop and the driver case, the code checks whether the bicho is dead or dying. That only works if the receiver processes MSG_ERES_IMPACTADO synchronously, the way it presumably handled TM_IMPACTO. This still needs a look in CBicho's handler. Also, GetpRandPasajeroNoConductor can return null, and that guard stays.

Beyond this file, every receiver that matched on TM_IMPACTO or TM_VEHICULO_HIZO_MORIR has to match the new identifiers. The TMensaje enum must define MSG_HABITACULO_DESTRUIDO if it does not already. A test should destroy a vehicle carrying passengers and check that each passenger gets MSG_HABITACULO_DESTRUIDO exactly once. It should also damage an occupied vehicle and check that the occupants get MSG_ERES_IMPACTADO with the expected payload, and that the count of occupants left to die drops as they die.